The question dialog misbehaves in two ways. Its embedded icon bitmap is created from a resource stream that is closed straight away, which GDI+ does not allow and which can fail later when the image is drawn. The dialog also ignores the owner window it is given. Both should work reliably.

The resource loader opens the manifest resource stream, builds a Bitmap from it inside a using block, and returns that Bitmap, so the stream is disposed while the Bitmap still depends on it. GDI+ expects the stream to stay open for the bitmap's whole lifetime, so later drawing or saving can fail in ways that are hard to trace. Rather than keep the stream alive and tie its disposal to the bitmap, I will decode it into a temporary Bitmap, copy that into a new Bitmap that owns its pixels, and dispose both the stream and the temporary. A null stream for a missing resource still makes the constructor throw, and the existing empty catch still swallows that, as before.

The show method accepts an owner but calls ShowDialog() without it, so the dialog is not parented to the caller. I will pass owner to ShowDialog. A test should check that the loaded image can still be drawn after the stream is closed, and that the owner is set while the dialog is open.